The test checkout built by BakingKitchen.Checkout cannot take cakes from the player. Its two places all sit at the level's origin, cannot be clicked, and accept no movables. Tests need to put cookies on it by hand, each on its own place, so clients can buy them at the day's end.

Right now Checkout makes one level and, in a loop, a child "Place" GameObject with a SpawnPoint for each of the two places. Nothing else is set up. Both places keep the default local position, so they stack on top of each other. They have no collider and stay on the default layer, so a player click or PutDown aimed at a place has nothing to hit. The SpawnPoint's movableDestinations are never set, so it probably won't accept a cake the player is carrying.

I offset each place by 0.3f * i along x so the two sit side by side. I give each a thin BoxCollider (0.25 × 0.02 × 0.25), put it on the "Clickable" layer, and set movableDestinations to MovableDestination.Any. That copies what a real place needs without dragging the game's internal checkout prefab into the tests. I update the doc comment to match. If the "Clickable" layer isn't defined, NameToLayer returns -1, so that needs a check. A new test takes two cookies off a tray with the F action, puts each on its own place, ends the day, and asserts that both cookies are gone, that pastry cash goes up, and that no errors are logged.